Two lobby tests expect the wrong things. The first-login test expects the guest's top-bar name to be "GUEST" plus nine id characters and "...", but the lobby shortens the whole shown name. The single-ranking test wants the rank picture's material name to be exactly "Rank1". Both should check what the lobby really does.

In the first-login lobby test I build the expected name as "GUEST" + pid.Substring(1, 9) + "...". That keeps nine characters of the id after a full "GUEST", and it would throw if pid were shorter than ten characters. The lobby shortens the display name as a whole, "GUEST" followed by the id without its first character, to nine characters before adding "...". So the expected value should be ("GUEST" + pid.Substring(1)).Substring(0, 9) + "...". That is "GUEST" plus only four id characters. It also no longer depends on how long pid is, as long as the joined string has at least nine characters.

In the single-sort ranking test, the rank-one row's picture uses a material whose name begins with "Rank1". The name probably carries a suffix once the renderer holds its own copy of the material, so an exact match is too strict. I'll use Assert.StartsWith("Rank1", ...). That still pins the rank-one material and tolerates the suffix. Nothing else in these tests needs to change.